On machines whose regional settings use a comma as the decimal separator (German or French, for example), the map mesh exporters write OBJ text like "v 1,5 0,25 -3,75". OBJ readers and our own later processing expect a period, so the output is rejected or garbled, and results differ from machine to machine. The vertex, normal and texture-coordinate lines produced by every exporter here should come out the same whatever locale the editor or tool runs under. Decimal points should always be periods and fields should be separated by spaces only.

Every place in this file that writes a "v", "vn" or "vt" line calls StringBuilder.AppendFormat with only a format string and float arguments. This covers the multi-object exporter that offsets vertices by each target's position and rotates normals, the single-mesh exporter, and the obstacle builder that writes the mesh's vertices and then a copy of the obstacle vertices raised by 5 on Y. That overload formats each float with the current thread culture. On an en-US machine this happens to give "0.5". On a de-DE machine it gives "0,5", and a line such as "v 0,5 1 2,25" can no longer be parsed reliably as three numbers.

So the cause is implicit use of the current culture for data that is a file format, not text for a person to read. The OBJ grammar is fixed and culture-free, and the output has to be too. The number of tokens per line, the precision of each value and the order of lines should not depend on who runs the export. Only the culture-dependent symbols are wrong today.

I see three ways to fix this. Switching Thread.CurrentThread.CurrentCulture around the export would work, but it changes global state and affects anything else running on that thread, including UI text, and it is easy to forget to restore it on an exception. Calling ToString(CultureInfo.InvariantCulture) on each argument is correct but noisy, and repeated for every component. The cleanest option is the AppendFormat overload that takes an IFormatProvider. I pass CultureInfo.InvariantCulture as the first argument at each call site and leave the format strings and arguments alone. That means adding a using for System.Globalization. Each call changes in the same way, so the risk of changing the geometry itself is small.

The invariant culture fixes more than the decimal separator. It also pins the minus sign to ASCII "-" and the exponent form for very small or very large floats, such as near-zero normal components printed in "E" notation, to something OBJ parsers accept. The default general format is kept, so precision does not change. The face lines and any other lines that only hold integer indices are less exposed, because "{0}" on an int does not insert group separators. Still, I will check that no non-integer value reaches a face or other formatted line without a provider, and I will apply the same treatment anywhere a float gets into the output.

The reading side matters as much as the writing side. If CutMeshWithHeight, or anything else that consumes this text, parses numbers with float.Parse and no provider, a de-DE machine will still misread the periods we now write. That consumer needs a look, and if it parses with the current culture it needs the invariant culture as well. Otherwise this change moves the failure somewhere else instead of fixing it.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, export a mesh with fractional and negative coordinates, normals and UVs, and assert that every "v" and "vn" line splits on spaces into exactly four tokens and every "vt" line into three. Each numeric token should contain a period and no comma, and should parse with the invariant culture back to the expected value. I would run the same check under en-US to show the output is identical between the two cultures.